The world-select button's unlock checks declare a local string for every save key and then pass that variable to UserData.GetInt on the next line. Each variable is used once, so the code is padded out. A reader has to match each tempWorldLevelName2 or tempWorldLevelName5 back to its key to see which level sums are being added together. I want these checks to read the saved sums directly so the key behind each lookup is clear at the point of use. The unlocking behaviour and the point totals must not change at all.

In button_change_world, the click handler branches on WorldNumber. The branches for 1 and 3 each build three strings, "World_1_1_CompleteSum" through "World_1_3_CompleteSum". They read each one with UserData.GetInt and subtract the three results from World1 to get Tofucount. The branch for WorldNumber 2 does the same with six strings covering worlds 2 and 1 and subtracts all six from World2. A comment there says this is the 150-point total. The result is only gated by Tofucount > 0 and !GameDebug.UnlockAllLevels.

None of this is wrong, only noisy. No temporary string is reused, reassigned or logged. Each exists only to be handed to GetInt once. Numbered names like tempWorldLevelName4 carry less meaning than the literal key, and in the world-2 branch the numbering doesn't follow world order: 4–6 are world 1. So removing the indirection makes the lookups easier to check, not just shorter.

I considered going further. One option is a helper that sums the CompleteSum keys for a range of worlds. Another is shared constants, since the world-1 trio appears three times in this file and again in button_change_little_world. Either would change structure, and the two button scripts would then need to agree on a new shared piece. For now I keep the IntMaps locals and the Tofucount expressions exactly as they are, and only inline the literal into each GetInt call. Each comparison against World1 or World2 stays readable line by line, and that is where a future refactor would start. The key strings must be copied character for character. The save data is keyed by them, so a typo would silently read zero and keep a world locked.

button_change_little_world has the same pattern in its "world_2_1_menu" and "world_3_1_menu" branches. It should get the identical treatment so the two scripts keep matching. Separately, in GameDebugMenu, the touch-count variable called steps is really the number of touches the debug toggle needs, so renaming it to match its meaning is in the same readability spirit. That rename must leave the comparison with Input.touchCount and the GetTouch index unchanged.

Behaviour should be identical, so a test should pin it down. With the world 1 sums set so their total is just below World1, and UnlockAllLevels off, pressing the buttons for worlds 1 and 3 should still take the locked path. With the total equal to World1, Tofucount is zero and they should proceed. The same boundary check for the world 2 button against World2 should use all six keys. Setting each key one at a time confirms that every literal is still read, in particular the world 1 keys in the WorldNumber 2 branch.